Every generated client namespace carries its own copy of the code that turns an HTTP 400 refusal into a typed ApiException, and the payment namespace even duplicates the whole exception class. That mapping should live in one shared place so clients cannot drift apart.

Today this namespace has an internal ApiErrors.Make. On status 400 with no inner exception, it tries to deserialize the body as ErrorResponse. If that works, it returns ApiException<ErrorResponse> with a "Refused: " message built from Error and Msg; otherwise it returns a plain ApiException. Payment.V1 has an identical copy plus its own ApiException pair. GeneratedClientHttp.PostAsync takes this factory as a delegate and calls it for both deserialization failures and unexpected statuses. I want the 400 parsing inside PostAsync itself, generic over the error type. PostAsync would throw UserAuthService.ApiException directly for the non-refusal cases. Each client would pass only a lambda that builds its typed exception, so ApiErrors here can go.

Payment's ApiException<TResult> becomes a thin subclass of the UserAuthService one, so one catch covers both services. The refusal message becomes plain "Refused.". The details remain in Result and Response. I'm also dropping BaseUrl from the clients, and callers of it still need a look. Tests should check the following. A 400 with a valid ErrorResponse body yields the typed exception with Result set. A 400 whose body is unreadable or deserializes to null yields a plain ApiException. Other statuses give a plain one too. A bad success body keeps the JsonException as the inner exception.